The site-admin mail test only covers giving a user mail while creating the user in the add-user wizard. The other route is untested: a user created without services and given mail afterwards from that user's add-services page. Extend the test so this later path is exercised too. The user's mailbox should be created with the user's own password and with the features ticked in the wizard, such as auto responders.

The test ASiteAdminGivesAUserMailThroughTheAddUserWizard signs in as the site admin for mu1 and walks mu1-dan through the add-user wizard, ticking the mail service. Mail's options step offers no forwards. It then checks that the mailbox exists and that dan's home page lists Mail Overview but not Auto Responder. The add-services wizard, siteadmin/users/add_svcs.aspx keyed by userid, is a separate flow that probably shares the mail options step, and nothing pins it down. I want the check in this test so it reuses the same site, service id and admin session and does not need a new fixture.

I create mu1-eve directly through the engine with AddUser, with password pw2, enabled and with no services. I read her numeric UserID back through GetUserInfo to build the add_svcs URL. The admin session then gets that page and posts three steps: the serviceID checkbox with Next, the UserEnableAutoresponders option with Next, and the service_component_selected confirmation with Finish. Done confirms the wizard ended cleanly. The assertions that matter read the mailbox record for mu1-eve. Its password must be pw2, so the later path copies the existing user's password the same way the create path does. Its autoresponders attribute must be "1", so the option ticked on the later path actually reaches the mailbox. I also update the comment above the test so it mentions the later route.